When the ball generator sits anywhere other than the world origin, the balls it spawns land offset from its collider box, often well outside it. They should scatter inside that box wherever the generator is placed, keep the generator's z, and not overlap.

The spawn loop in BallGenerator starts ballPos from transform.position. It then adds a random offset across the box plus col.bounds.min. Collider bounds are already in world space, so the generator's own position ends up counted twice on x and y. At the origin this is hidden, but a generator at (10, 5, 3) drops balls about (10, 5) away from the box. The fix is to assign x and y directly from bounds.min plus a random fraction of bounds.size. Starting from transform.position still matters, because it keeps z. I prefer this to converting bounds into local space, which would add a transform step for no gain. The withinRadius retry loop stays as it is.

The test should move the generator off the origin before Begin. It should then check that the count matches ballCount and that every spawned ball's parent is the generator. It should also check that x and y fall within the box min/max, that z is 3, and that every pair of balls is at least 2 * radius apart. A rejection loop could spin if the box is too small for ballCount balls. That probably needs a separate look.